In the communication block, the "New Message" person search and the "Phone Number" selection sheets return control before the user has chosen anything. So the selected person or phone number is read too early and is usually null. The code that reads the choice should run only after the sheet is dismissed.

Right now both places await CoverSheetHelper.ShowCoverSheetAsync and then at once read personSearchView.SelectedPerson or view.SelectedItem. The comment on the person case expects null only when the sheet was dismissed without a choice. That means the author expected the await to last until dismissal. The helper, though, apparently completes once the sheet is shown. The selection is therefore read before the user acts. I'll pass waitUntilDismiss: true so the await returns only after the sheet closes. The reminders and CMS pickers and the note actions in the core block get the same treatment.

Some of those callers also pass pushUnsafely: true. I don't know enough about why they need it to add it here, so I'll leave it off and check whether these two sheets can open while another navigation is still in progress. A test should open each sheet, make a selection, and check that the selected value reaches the code after the await. It should also check that dismissing without a choice still yields null.